Opening the absent-crew flight activity screen with a parameter that carries no crews breaks the crew photo lookup, because the code hits a null crew list. The screen should open normally in that case and simply show no photos.

Prepare is async void, so navigation does not wait for the photos to load. It sets Crews from parameter?.Crews?.ToList(), which gives null when the parameter or its crew collection is null. It then always awaits GetCrewPhotosAsync, and the doc comment already admits that the lookup fails on Crews.Select. Because the method is async void, that exception cannot be caught by the caller and may take down the app or go unobserved.

I could put the null check inside GetCrewPhotosAsync, or default Crews to an empty list. Instead I keep Crews null, so anything that reads it behaves as before, and I skip the photo call in Prepare when Crews is null. An empty list is not null, so it still goes through the lookup, which is probably harmless. The doc comment needs updating to say the lookup is skipped. A test should call Prepare with a null parameter and with null Crews and check that nothing throws and no photos are requested.